The site analytics page shows nothing useful until someone creates site orders and visits by hand, so a fresh store has no figures to look at. The seeded data should ship with a realistic set of site orders and visits. That way revenue, averages, bonus points, sessions, conversion, attribution, repeat customers and UTM labels all show up for the 7‑, 30‑ and 90‑day periods. Media links in articles should also use the scheme the server is really reached on, not a fixed https. The rest of the suite must stay correct once the store is no longer empty of orders.

Today `ShowsTheSiteFiguresOfThePeriod` builds its own world. It clears `SiteVisits`, adds four orders (101–104) and three visits through `Seed`, then checks the figures. That proves the arithmetic, but it also shows the problem: without that seeding the analytics page has nothing to show. I want the store's seeded data to carry site orders and visits. Then the page is meaningful out of the box, and the test checks the real seed instead of a private fixture.

Once the seed owns the data, the test just opens "Аналитика" and asserts what the seed yields. For the default period that is paid 3 150 ₽, average 1 575 ₽, one cancelled order, bonus points 300, four sessions and 50,0% conversion. The attribution hint reads 1 980 ₽ attributed and 1 170 ₽ unattributed, with one repeat customer, and the product line reads "2 шт. · 1 980 ₽". Switching to "7 дней" should give 1 170 ₽. I also add a "90 дней" step expecting 5 130 ₽ and the "winter-candles" label. That proves the wider window picks up older orders and that campaign labels come through. The refund and net assertions go, because the seed is not built around a refund case. I keep the assertions to values the seed is designed to produce, not to every field.

Seeded orders leak into everything that reads `Orders`. Order numbering is the first casualty. The B2B lead processing test assumed the linked order or manufacturing id is 1. It should instead compare against the last entry of `Orders` or `ManufacturingOrders`, whichever applies, so it holds no matter how many orders are seeded. The orders tests are written around each test's own orders, so they should start by clearing `Orders` in every mode under `Store.Gate`. That is cleaner than rewriting every expected number there. The CDEK packing test probably relied on auto-shipment being on, so it sets `SiteCdekPolicy.AutoShipmentEnabled` itself rather than depending on a default that may differ now. That default still needs a look.

The media URL assertions change from https to http. The test server is reached over `ServerAddress`, which is plain http, and the cover and inline image URLs should follow the scheme actually used. A hard-coded https link would point at nothing when the server is not behind TLS. Both the cover URL check and the preview HTML check follow the same rule.

Alongside this, a sale now writes its goods off from inventory at cost. A new accounting test registers a sale and expects the profit, the inventory consumed and the expense breakdown (cost versus other expenses). This means a sale can produce more than one accounting operation. The sales and contracts tests that took `Single()` over all operations have to pick the one they mean, by type "sale" or "receivable".

The tests should pin the seeded figures for three periods so a change to the seed or to the period filtering shows up. They should also pin the scheme-correct media URL and the linked draft id relative to the last order, and check that order-centric tests are unaffected by the seeded data. Edge cases worth keeping: the cancelled order counts in the hint but not in revenue, and the "Приложение" source stays out of site revenue.